The tab component breaks as soon as it is given more than three buttons. Start throws an out-of-range error while recording each button sprite's native depth, so tab selection never initializes. Any number of buttons should work, because tab bars routinely need more than three entries.

Right now buttonSpriteDepth is initialized with exactly three zeros, and Start writes into it by index for every entry in buttonGameObject. With four or more buttons, the indexed assignment runs past the end of the list and throws. InitTabSelectBtn is then never reached. The doc comment even admits the list holds only three entries. With fewer than three buttons it doesn't crash, but stale zero entries remain past the real count. Anything that iterates buttonSpriteDepth by its own Count would probably see those extras, and that still needs a look.

I'll clear the list at the top of Start and append each depth, so its length always matches buttonGameObject.Count. Only enlarging the initial literal would just move the limit. Clearing also keeps this correct if Start's logic ever runs again. The three-zero initializer can stay, since it is discarded before use. I'll update the comment to describe what the list holds. A test should give the tab four or more buttons with distinct sprite depths and check that Start completes and records each depth in order. It should also check the one- and two-button cases, where the list length should match the button count.